The settings class behind the `OXk.DXA` checks has an unreadable name (`DXA`), so call sites that gate signposts, console logging and `Quit` on `o2k4()` and `I2kc()` give no hint of what is being checked. The class should have a descriptive name, `DebugSettings`, and every caller should use it. That way, whoever reads the logging and dialog code can tell these gates are debug settings. Behaviour must not change.

In this logging class, `BeginSignpost` and `EndSignpost` only emit a signpost when `OXk.DXA.o2k4()` is true. `Log`, `LogRaw` and `Quit` return early unless `OXk.DXA.I2kc()` holds. The comment on `Quit` says that when `I2kc` is false it logs nothing and does not end the process. The problem is purely the name `DXA`, which says nothing about its role. Every reference here becomes `OXk.DebugSettings`. The method names `o2k4` and `I2kc`, the negation in each guard, and the early returns stay exactly as they are. That keeps the semantics identical.

The same rename has to reach every other caller, or the build breaks. That includes the error-collection guard in `BeginCollectErrors`, the dialog that returns `AxDialogResult.None`, `ShowExceptionDialog`, `TGet`, the `ServerFetchDialog` success path, and the message-box helper. Other types are getting readable names in the same sweep too, such as `FormRunner`, `BlazorUCDialog` and `ImageAsset`. I could add a forwarding alias under the old name instead. But a full rename is simpler and leaves no second name around. Nothing new needs testing, because no logic moves. The useful check is that the build compiles and that logging and `Quit` still follow `I2kc()` as before.